The method that syncs softphone call state casts the mute and hold enum values to uint and then straight back before handing them to the call state controller. The round trip does nothing and makes the code harder to read. Pass the enum values directly, with behaviour unchanged.

Right now the method picks Types.MuteState.Muted or Unmuted from the `muted` flag, stores it as a uint, and then casts it back to Types.MuteState when it calls SetMute. It does the same with HoldState for SetHold. Both casts are pointless. The conditional expression already has the enum type, so I can keep it in a `var` and pass it straight to SetMute and SetHold. Nothing changes at runtime as long as each enum converts to uint and back without loss, which it should for the named members used here.

This is part of a wider pass that drops redundant casts and null-forgiving operators: Subcommand casts in the GNP event filters, `!` on the HID channel, and Enumeration casts on the gnp address. I keep the StartCall branch as it is. Existing tests that check which mute and hold states reach the controller for each combination of `muted` and `onHold` should still pass without edits, and they are the right thing to run to confirm nothing changed.